Several test classes in this suite need the same database fixtures: an organisation and its user, optionally with a mailbox, form templates, a director's signing key, a primary-document card with its routing row, and a single run of an automatic-processing item. Today these are private copies inside individual classes, so new tests (incoming export, received-XML rendering) cannot reuse them. They should be shared across all database-backed tests.

This test class has its own private static Card helper. It builds an RTF document named Act with one String field SUM and sets its value. It inserts a CARD row for the organisation with counterparty 12345678, document number 1 and today's date, stores the document as UTF-8 bytes, and adds the matching RDCARD row with the given route and SDOCTYPE 1. Because it is private and takes the SQLKeeper explicitly, no other class can use it. Meanwhile the incoming-export test and the converter tests, which now derive from DatabaseTest, need the same kind of setup. That is why the base class is gaining Org, AddTemplate, AddSigningKey, Key and RunItem.

I want card creation to live with those helpers in the shared base, where Db is already available, rather than copying it into each new test class. Keeping a local copy would also leave two definitions that could quietly drift, or one hiding the other. So I drop it here. The calls in this class, such as SignedDocumentWaitsForPdfMail, must then resolve to the shared version, and I still need to check that its signature fits them. These tests should keep passing with no change in what they assert, and that is the real check that the move kept the same card shape: the SUM field, counterparty, route and date.